Several methods in the MyHelp service put a result into a local variable and then return that variable on the very next line. This happens when loading a single strength or feeling item by id, and when filtering out strength, strength-icon and feeling items whose position is None. The extra variables make the code longer without adding anything. These methods should return the value directly. Behaviour must not change. It matches the same cleanup being made in other parts of the project.

GetStrengthItem awaits _strengthsService.LoadByIdAsync and stores the result in a local before returning it. GetFeelingItem does the same with _myPositionableTemporaryFeelingService. The three private list methods each call LoadAllAsync and then filter with Where. They keep items whose BodySchemaStrengthIconPosition, BodySchemaStrengthPosition or BodySchemaTextPosition is not BodySchemaPosition.None, call ToList, store the list in a local named filtered, and return it. None of these locals is read again, logged or changed, so each is just a name for the return value.

I'm folding each expression into its return statement. I keep the await in the single-item methods instead of returning the task directly. This keeps the async signatures and the way exceptions surface exactly as they are. I also keep the ToList call, so callers still get a materialized IList and not a lazy sequence that would re-run the filter. The comment saying that items positioned at None are left off the outline still applies, so it stays above the filter. The same pattern is being tidied in a DAO, the navigation service factory, the sync service and a progress page, so the codebase stays consistent.

No public signature changes, so no callers need updating. A test should confirm that GetItems for each BodySchemaType still leaves out items positioned at None and keeps the rest. It should also confirm that looking up an id still returns what the underlying service returns, including null when nothing is found.